The V9 API can delete a donation from an order but cannot add one, so plug-ins on V9 have no way to book a donation payment. Deletion is also allowed in the wrong order states: today it accepts new, cooking-started and cooking-completed orders, but donations belong to new orders and orders at the bill stage. Wanted: V9 can add a donation to an order under the same order-status, cafe-session and cash-register rules as deleting one. Both operations should accept only new and bill orders, so donation handling stays consistent and predictable for plug-in authors.

Today DeleteDonation takes the order lock, then checks the order status against NEW, COOKING_STARTED and COOKING_COMPLETED. After that come the cafe-session and cash-register checks, and then it removes the payment item with debug logging around the call. I can find no counterpart that adds a donation, so a V9 plug-in can remove donations but never create them. The status list is also off: a donation is a payment-side action, so the states that make sense are NEW and BILL, not the cooking states. I am changing DeleteDonation's list to NEW and BILL so that the two operations agree.

For the addition I am following V10's AddDonation and keeping DeleteDonation's sequence. The new private AddDonation throws ArgumentNullException for a null order. It then takes the lock with GetLockSilent, calls CheckLock, and rejects any status outside NEW and BILL with a ConstraintViolationException that names the current status and the allowed ones. Only after that does it call EditSessionWriter.CheckPaymentSum on the donation sum. Putting the status check first means a bad order state is reported before a bad sum, which matches how deletion reports errors.

The donation has to land on an account, and the donation type holds that per payment type. So I ask donationType.TryGetAccountFor(paymentType, true) and fail with a ConstraintViolationException naming both if it returns null. Next I require Services.LocalDevices.DefaultCashRegister to be configured and its cafe session to be open, each with its own message. I build the payment item through paymentType.CreatePaymentItem, passing a new Guid, the additional data, the optional guest id and auth data for the user. An ExternalPaymentTypeConfigurationException from that call becomes the API's PaymentTypeConfigurationException carrying the payment type id, so plug-ins never see an internal exception type. The item then gets the sum and a DonationInfo from Services.Orders.CreateDonationInfo. isProcessed sets both IsExternal and IsProcessedExternally, so a donation the plug-in already processed is not handled again.

The actual booking happens inside TryUseCafeSession. A null session means cash operations are blocking the register, and that becomes a CafeSessionException, the same way deletion handles it. Inside the session I call Services.Orders.AddDonation with the order builder, the cafe session, the item, the user, the locked objects and ServiceBackgroundRunner.SilentAction. I bracket the call with started and completed debug lines, in the same format deletion uses, so the two can be matched in the log. The method returns the created payment item so the caller can report it back.

What else needs a look: the method is private, so the public V9 entry point has to call it and convert the API arguments. That wiring lives elsewhere and I still need to check it. I also want to confirm that existing callers of DeleteDonation do not depend on removing donations from cooking orders. After this change they will get a ConstraintViolationException there.

Tests should cover the following. Adding and deleting succeed on NEW and BILL orders and are rejected on cooking and closed states, with the expected message. A null order throws ArgumentNullException. A donation type without an account for the payment type is rejected. A missing default register and a closed session fail before any payment item is created. A busy register yields CafeSessionException. A payment-type configuration failure surfaces as PaymentTypeConfigurationException. The isProcessed flag ends up on both IsExternal and IsProcessedExternally. The returned item carries the requested sum and the guest id.